The menu tutorial flow in MainWin is driven by bare numbers: step ids such as 30, 31, 33, 34, 36 and 7 are compared, registered and saved, and the tutorial scene type is passed around as 4. Nothing says what any of these numbers means, and the same values are repeated in several other windows and in the tests. I want every one of these references to use the shared names for tutorial steps and scene types. Tutorial behaviour must not change, and progress players have already saved must still resume at the same step.

Right now MainWin's tutorial branch reads m_Tutorial.m_StepCount and compares it to 30, 7, 31 and 34. In each branch it calls RegistListen with 30, 31, 33, 34 or 36, and every branch except the step-30 one calls SetMainTutorial with 31, 34 or 36. In the branch for step 7 it writes 7 into the "moto_tutroial" PlayerPrefs key and sets the step to 36. The diamond purchase path writes 31 into the same key. The first-time-player path calls SetLoadingWindow(2, "新手教程", 4). None of these numbers explains itself. You only learn that 31 means "go to the weapon screen" or 33 means "back to main" by following the listener that gets attached.

The real problem is that the numbers are duplicated. UIPublicWin checks for step 30 on its own. The upgrade screen registers step 37. UITutorial branches on steps 2 and 5. SceneWin, UITutorial and Client all test scene type 4 for the tutorial, GetRoadLenght uses 1 and 2 for the other modes, and Client uses 1, 2 and 3. If one copy changes and another does not, the tutorial silently stops advancing.

I will use named constants on UITutorial for the step ids and SceneState.TYPE cast to int for the scene kind. Other parts of the same change already use TUTORIAL_UPDATE_EVENT, TUTORIAL_NITROGENUSE_EVENT, SceneState.TYPE.GUILD and its siblings, so MainWin should match them. I still need to confirm that those members exist and hold exactly the old values: BUYMOTO 30, GOTOWEAPON 31, BACKMAIN 33, GOTOGAME 34, GOTOUPDATE 36, ENDGAMING 7, and GUILD 4. The GUILD name for the tutorial mode is unclear, but it is what the other call sites use, so I keep it. I also considered a separate step enum inside MainWin. I rejected it because it would bring the duplication right back. The checks stay as int comparisons, because m_StepCount, RegistListen and SetMainTutorial all take plain ints.

The numbers are persisted, and that is the edge case that matters. "moto_tutroial" is stored in PlayerPrefs, so a player mid-tutorial has a 7 or 31 on disk. Renaming is only safe if the constants equal those exact values. Changing any of them would strand saved progress. I leave the "moto_tutroial_pos" values, 8 and 1, as literals. They are positions, not step ids, and no name covers them yet. I also keep the branch order and the handler clearing on BtnBgObj unchanged, so behaviour is untouched.

The other call sites are handled in the same change: the step-30 check in UIPublicWin, the step-37 registration on the upgrade screen, the type-4 guards in UITutorial and SceneWin, and the mode labels in Client's loading window. Elsewhere in that work the item index 1 becomes Comm.ITEM.GOLD, and the raycast mask 1 << 8 becomes WindowLayer.Ground. Those two should be checked for value equality too. I should grep for any remaining bare 30/31/33/34/36/37 passed to RegistListen or SetMainTutorial, and any remaining m_nType comparisons against 1–4, so that nothing is left half converted.

Tests should pin the values, not just compile against the names. The existing template assertion should compare against SceneState.TYPE.GUILD, and the tutorial race test should assert that the started scene has that type. The literal array {4, 1, 2, 3} of template types can stay, since it documents the raw data. I would add asserts that each tutorial step constant equals its old number, and that the scene type enum maps GUILD, MATCH, BATTLE and RACE to 4, 1, 2 and 3. A drifted value would then fail loudly instead of breaking saved games.